The cover-page heading call in the theme detail PDF exporter wraps a plain string variable, themeLabel, in a needless interpolated string. This is noise that a linter or reviewer flags. The argument should be passed directly, with identical rendered output, to keep the PDF exporters consistent and tidy.

In ThemeDetailPdfExporter, the cover page calls PdfReportComponents.AddHeading with the title argument written as an interpolated string that holds nothing but themeLabel. It renders the same text as passing the variable itself, so the wrapper adds nothing and reads as if some formatting were meant. The same pattern shows up in MonthlyDeepReportPdfExporter, where a constant title sits inside an interpolated string. I'm cleaning that one up alongside this one, so the exporters follow one style.

The fix is to pass themeLabel as is. I'm leaving the subtitle interpolation alone because it really does combine the first and last annual year with HeadingSuffix(yearStep). If themeLabel is a string, which the interpolation suggests, the output doesn't change. If it were null, the interpolated form would give an empty string instead of null, so I should check how it's built and how AddHeading handles its title. A cover-page snapshot or text-extraction test that pins the heading text would confirm nothing changed.